The comments in the master tests are written in German, and the test files next to them and the master selection dialog have the same problem. That includes the class summary for Issue 8, the constructor summary, the summary of the timer helper that works the dialogs, the note on the emergency brake timer, and the note on rejecting "-" in a master name. Anyone who does not read German cannot follow what these tests check or why a timer closes a dialog. The comments should be in English with the same meaning, and the code should not change.

Right now the master test class explains itself only in German. The class summary says Issue 8 captures a master (folder or image), selects it and deletes it through both windows' menu items, with a timer working the dialogs. The constructor summary says it sets up contentpfad the way Form1_Load does, with Masterdaten\Temp\ as the current master. Bedienen waits until a window of the given type is open, stops its timer and runs the step on that window. It then starts a second timer with a 20000 ms interval, so the test fails instead of hanging if the dialog stays open. The check after MenuItem5_Click expects message 62, expects the name to lose the "-" character, and expects nothing to exist under "Neu1-".

The only need here is readability. I want to translate the comments in place and keep their meaning, and I will not restructure or expand them. Identifiers such as Bedienen, schritt, notbremse, contentpfad, Masterdaten and Form1_Load are real names in the code, so they stay in German in the text. The translation calls the notbremse timer "the emergency brake", so a reader can match the comment to the variable. "Typ" and "schritt" are parameter names, so they stay as they are inside the sentences.

Other places in the project are being translated in the same way: the copy tests, the worker tests and the comments in master_auswaehlen. I should keep the wording the same across them. For example, "as Form1_Load does" renders "wie Form1_Load" in the copy tests and in master_auswaehlen. Quoted UI texts and message numbers stay literal: "Neu1-", message 62, "Temp".

I must not touch any statement, string literal, array or assertion. Nothing changes in behaviour, so I need no new test. The existing MasterTests should build and pass exactly as before, and that run confirms the change is limited to comments.